Converting legacy Satmon pages in a TDX project goes wrong in several ways. A page whose stylesheet processing instruction names a bare file such as "plot.xsl" (or "/plot.xsl") looks for it in the current working directory rather than next to the executable, so conversion depends on where the editor was started. Parameter elements with a non-zero showTail lose that setting in the converted page. Satmon 1.4 plot pages should be recognised as line plots. Conversion should give the same result however the stylesheet is named and wherever the program runs. The Columbus project has the same stylesheet problem.

Stylesheet resolution in the TDX project finds the last slash or backslash and, only when `pos > 0`, combines the assembly directory with the part after it. A bare "plot.xsl" gives -1 and a leading separator gives 0, and both fall into the else branch, which uses the name as written and so resolves it against the current directory. I'll drop the branch and always combine the executable's directory with `filename.Substring(pos + 1)`. At -1 the substring is the whole name and at 0 it strips the leading separator, so every form ends up next to the assembly. Columbus has the same `i > 0` split over `xslurl`, and I'll change it the same way so the two projects agree.

The showTail handling has a plain slip. The condition is right: the attribute is present and not "0". But `SetAttribute("showTail", "True")` is called on `elem`, the source element, instead of `elmt`, the output element, so the converted page never carries it. Writing to `elmt` fixes that. The trailing comment about ignoring ShowTail is no longer true and should go.

For page types, the project should override `GetPageType(path)` and pass its own `GetPageTypeImpl` to the shared lookup through `GetPageTypeDelegate`, so the Satmon 1.4 plot type maps to Lineplot. Columbus gets the same override. I'll also write the constructor's `Database.Instance` as `TDX.Database.Instance`. Inside this namespace it is unclear which `Database` the bare name binds to, and the project must hold its own TDX database.

Tests should place a stylesheet such as plot14.xsl in the executable's folder and check that a bare href is found there whatever the working directory is. They should check that showTail="1" produces showTail="True" on the output element while "0" or a missing attribute produces nothing, and that a 1.4 plot page resolves to Lineplot.